Creating a new project fails on databases whose settings table does not yet have the cooling-mode column or the preheat-tolerance columns. These are older project databases that have not been migrated. The single insert of the project's settings row names all of those columns, so the database rejects it and the project cannot be created. New projects should be created on any schema version. The defaults for cooling mode and preheat tolerance should be applied only where the matching columns exist, and missing columns should be skipped instead of aborting the whole creation.

When a new project is created, the code reads the defaults from Dienste.Einstellungen and writes one row into Tab_Einstellungen. That single INSERT fills ID_Projekt, Kuehlbetrieb, the tolerance type column and the tolerance column together. The tolerance type is only set when the tolerance parses as an invariant double, and otherwise both columns receive DBNull. The problem is that the statement always names every column. On a database where Kuehlbetrieb or the VorheizenSchema columns have not been added yet, it fails outright. Because the row is never written, the project ends up without a settings row or is not created at all.

My plan is to split the write. First comes a minimal INSERT with only ID_Projekt, which every schema version has. After that, one UPDATE per optional feature, each guarded by DataRepository.SpalteVorhanden on KonfigurationCtrl.TABLE. I check Kuehlbetrieb by itself. I check the tolerance pair through SPALTE_TOLERANZ alone, on the assumption that the type column and the value column come from the same migration. Another option would be to build the INSERT column list dynamically from the columns that exist. That works, but it brings back string assembly of the column and parameter lists. Separate guarded updates keep each default on its own and are easier to read. The cost is a few extra statements, which does not matter during project creation. I still need to confirm that KonfigurationCtrl.TABLE actually refers to Tab_Einstellungen, since the SQL text hard-codes that name.

A few cases need care. If the tolerance setting is missing or cannot be parsed, I now skip the update entirely instead of writing DBNull explicitly. The columns then end up at whatever default the database gives them, which is probably NULL. I should check that this matches what readers expect. The tolerance type still depends on NeueProjekteVorheizToleranzArt, mapped to TOLERANZ_KW or TOLERANZ_PROZENT as before. The cooling flag is still normalized to 1 or 0. The parse still uses CultureInfo.InvariantCulture, so a comma-decimal setting stays unparsed, as it is today.

Tests should cover four situations. On a fully migrated schema, a new project gets the same Kuehlbetrieb, tolerance and tolerance type as before. On a schema without the tolerance columns, creation succeeds and Kuehlbetrieb is still set. On a schema without Kuehlbetrieb, creation succeeds too. With an unparseable tolerance, the row exists and the tolerance columns are left unset.